In the booking tests, the shared helper that builds a BookingService with fake dependencies is too limited. It hands back only the service and the API fake, always uses a real DataService, and throws away the SignalR fake. Because of that, the two tests about pushed bookings each build their own service by hand, repeating the same setup. The aim is for every booking test to get its service from one helper, including tests that need the hub fake or a substitute data service. This removes the duplication and keeps the setup in one place.

The helper `Service()` in BookingTests does three things. It creates a fake IApiService, sets "IsInternetAvailable" to return true, and builds a BookingService with a real DataService and `Fake<ISignalRService>.Create().Object`. It returns only the service and the API fake. Since the SignalR fake is created inline and only its object is kept, no test can reach the hub to push an update. The data service is also fixed. Two tests need more than that: the half-written-file test needs the hub, and the race test needs both the hub and a custom IDataService that holds a save until a TaskCompletionSource is released. Each of those tests therefore repeats the API setup, the internet flag and the constructor call.

I'll widen the helper rather than add a second one. It will return a three-part tuple of service, API fake and hub fake. It will also take an optional `IDataService? data = null` and fall back to a new real DataService when none is given. A separate overload or builder would be heavier than needed for one optional dependency, and a second helper would split the setup again. Returning the hub costs the simple tests only a discard in their deconstruction.

The call sites change as follows. The two tests that only use service and API, the fetch test and the failed-fetch test, deconstruct as `(service, api, _)`. The half-written-file test becomes a single `var (service, apiFake, hub) = Service();`. It keeps the names it already used, so the rest of its body should compile unchanged. The race test still builds its own data fake and the real DataService that the fake delegates to. It then calls `Service(data)` in place of the hand-written constructor. In that test the API fake and hub now come out of the helper rather than being declared earlier. That is fine as long as nothing before the service line uses them. The data fake's handler only touches `real` and `saving`, so the order still works.

One edge case is a null argument. When `data` is null the helper must build the real DataService, exactly as before, so the default tests behave the same. When a fake is passed, it has to be the instance the service actually uses. Otherwise the race test would silently test the real service and pass for the wrong reason. The internet flag still gets set in the helper, which the hand-built tests used to do themselves, so their preconditions stay the same.

No new test is needed. The current tests should keep asserting what they already do, and none of that changes. The race test is the one to check closely: it must still observe the held save and the booking pushed through the hub. That shows the hub fake returned by the helper is the one wired into the service.